The duration label on the audio playback page often shows zero seconds, or a stale value, because it is filled in once right after playback is requested, before the media player knows the track length. It should show the real duration once that length is known.

Right now the Duration label's text is set once in the play path, just after the event handlers are attached. The existing comment there admits the problem: the value is read right after Play, so CrossMediaManager.Current.Duration may not be known yet. The position-changed handler already deals with the same issue for ProgressBar.Maximum by resetting it on every tick, since the duration often only becomes available after playback starts.

The simplest fix that matches what the code already does is to move the label update into that same tick handler, next to the Maximum assignment, and drop the early read. It then shows the real value as soon as the player reports it, and stays correct if it changes. Setting the text on every tick is cheap, and it sits inside the handler's existing try block. The "seconds" suffix is left as it is, without a space. A test should check that after playback starts, the label ends up showing the real track length instead of zero.